The asynchronous PVP arena fight currently loads without a stage map behind it, so the camera has no scene layers to scroll. Entering the arena should load the map of a stage from the stage table, so the fight looks like a proper battlefield.

Today the handler that takes the PVP-async enter message stores the player list, sets the current scene's type to E_PVPAsync and loads "PVPScene". It never gives the current scene an ID, so the fight has no stage to take a map from. I'll set Client.CurrentScene.ID through a Client helper, GetPVPAsyncScene. It picks an arena stage from the stage table, one with SceneType 3, and falls back to 1001 when none exists. Keeping the choice in one helper, instead of hard-coding 1001 at the call site, lets the table decide and still leaves a safe default.

The existing scene job test already waits for the hero to spawn and checks that the scene type is TYPE_PVPASYNC. After those checks I'll assert that the stage map is really present: a "Scene/Middle" object should exist, since that is one of the layers the camera scrolls. The rest of the test, where the hero falls with one life and the lost summary appears, should stay as it is.